The byte-array overload of TryReadFileEx that takes a handle object keeps its own copy of the overlapped-structure pinning and cleanup that the IntPtr overload already does. It also never checks whether the handle is null or invalid before using it. It should return false for such handles and otherwise behave exactly like the IntPtr overload, so the two paths cannot drift apart.

Right now, once the offset and count checks pass, this overload allocates a one-element NativeOverlapped array. If cancelEventArgs is present, it puts that object's raw handle into EventHandle. It then pins the array with a GCHandle and wraps completionRoutine in a delegate that frees the pin after the caller's routine runs, or frees it straight away if the read fails. The comments say the IntPtr overload does the same pinning and also returns false for a null completionRoutine. So this is a second copy of delicate lifetime code. Nothing here tests hFile for null or IsInvalid before passing it on.

Rather than patch the duplicate, I'll guard the handle here and hand off to the IntPtr overload. That means returning false when hFile is null or hFile.IsInvalid, and otherwise passing hFile.DangerousGetHandle() along with cancelEventArgs and completionRoutine unchanged. The short-circuit means a null handle is never dereferenced. A null completionRoutine should still give false, now through the IntPtr overload's own check. I still need to confirm that overload fills EventHandle from cancelEventArgs the same way, and that its pin is released on both the failure path and the completion path. Tests should cover a null handle, an invalid handle, a null completionRoutine, and a successful read where the routine is called once with the right byte count.